Several pages break when no merchant list has been cached in settings under "Merchants". Construction fails outright, and clearing the merchant picker can crash. When a submission fails, the user is told nothing: the loading indicator just disappears. Every request also goes out with the same all-zero tracking id. The page should open with an empty merchant list when none is cached, tolerate an empty selection, warn the user when sending fails, and tag each request with a fresh tracking id.

Right now the constructor reads the "Merchants" setting with GetValueOrDefault<String> and no default, so on a fresh install RStr is null. JsonConvert.DeserializeObject throws on a null string, and that aborts construction. If I pass an empty string as the default, Json.NET returns null instead of throwing. That null would then blow up in the foreach, so I coalesce it to a new List<Merchant>. I prefer this to a try/catch around the parse, because it states the intent directly. I'll apply the same pattern on the sibling pages that read "Merchants", so they all behave the same way.

OnPickerSelectedValue calls picker.SelectedValue.ToString(), which throws when the selection is cleared. Using ?. makes _InGivenString null. The string.IsNullOrEmpty check on the result of FindMerchantId should keep the current selection. I still need to check whether FindMerchantId itself copes with a null name. TrackId = new Guid() gives Guid.Empty every time, so I'll switch to Guid.NewGuid() here and in the other request builders.

The send path has an empty catch. The code after it clears the loading indicator, but the user gets no feedback. I'll show a DisplayAlert using the existing AppResources warning strings, the same ones used on the other pages. The alert goes inside the catch, so the cleanup afterwards still runs on every path. Tests should cover four things: constructing the page with no cached merchants gives an empty picker; a null selection does not throw; each request carries a distinct, non-empty TrackId; and a failure while sending shows the warning.